The generated 837 mapping code wraps every freshly built child sequence (the seq…_join and seq…_seq_ objects) in an explicit cast to System.Collections.IEnumerable before storing it in an IEnumerable variable or handing it to Dalnezo.Functions.Core.CreateElement. The casts add nothing and make already long state-machine lines harder to read and review. I want these redundant casts gone across the Q1 and Q3 mapping sources, with no change to what the mappings produce: the same elements, in the same order, still built lazily when CreateElement walks its content.

In this file each iterator's MoveNext is a switch over a state number, and several states build a child sequence with new MappingMapTo837_Q1.seq457_join, seq458_seq_, seq459_join, seq460_seq_, seq462_join or seq463_join. The result goes into a local already declared as System.Collections.IEnumerable, and that local is passed to CreateElement along with a qualified name. The explicit (System.Collections.IEnumerable) cast in front of each new expression is redundant: the target variable already has that type, so the compiler would apply the conversion anyway.

The cast is only legal as a no-op if these sequence classes implement IEnumerable. They are passed straight to CreateElement as content and enumerated later, so they almost certainly do, and the build will confirm it: if any of them did not, removing the cast would turn a runtime-checked conversion into a compile error rather than a silent change. For reference types an upcast to an implemented interface is an implicit reference conversion, so the object reference stored in var11_seq457_join, var12_seq458_seq_, var13_seq459_join and the others is the same before and after. The laziness the comments describe is also untouched. The NM1 fields are still read only when the consumer walks the element's content, PRV still yields nothing when the first source node has no PRV child, the REF loop still stays in its state until MoveNext reports exhaustion, and C040 is still skipped when absent.

I am dropping the cast rather than changing the locals to var or to the concrete sequence type. Keeping the declared IEnumerable type on the locals means the argument passed to CreateElement keeps exactly the same static type, so overload resolution in this file cannot shift. That is the main edge case. In the other mapping files the new expression is passed directly as CreateElement's second argument with no typed local in between, so there the argument's static type becomes the concrete sequence class. If CreateElement has an overload taking something more specific than IEnumerable, such as a node or a string, the compiler could pick it instead. I still need to look at the overload set of Dalnezo.Functions.Core.CreateElement before touching those call sites; if there is only an IEnumerable-accepting parameter in that position, the removal is safe everywhere.

The same pattern appears across the Q1 and Q3 generated sources: the seq193/194/195/197 sequences, seq187 to seq191, and seq343 to seq345. I want to clean them all in one pass, so the files stay consistent and a later search for the cast turns up nothing. Nothing else should move. State numbers, goto targets, the disposal of the REF enumerator with the field set to null, and the comments all stay as they are, and I will leave the unrelated casts alone, such as the cast of Current to Dalnezo.Mapforce.IMFNode, which are genuine downcasts.

I will keep each edit limited to deleting the cast token on these long single-line case bodies, so that reviewing them is a matter of checking that nothing else on the line changed.

For verification, the project first has to compile cleanly, which proves every sequence type converts implicitly. Beyond that, a test should run the 837 mappings on inputs that exercise each branch: an NM1 wrapper, a source with and without a PRV child, zero, one and several REF nodes, and REF segments with and without C040. It should assert that the output XML is identical to what the mappings produce today, which pins down both the unchanged element structure and the unchanged CreateElement overload.